The monster code still calls the ShenMoJiangYu scene check through MyUtility, which no longer fits where the world server keeps that check. Kill-monster refreshes of XingYun mission progress should also be reported distinctly from other refresh sources, so progress counts correctly.

Today the monster logic asks MyUtility.IsInShenMoJiangYuScene whether the scene class is a ShenMoJiangYu scene before comparing the monster's GoldAttackElectric with the user's. The combat damage code and the user's flee-timer handling make the same call. I am pointing all of these callers at WorldServerTool.IsInShenMoJiangYuScene so the scene check lives in one world-server place and every caller decides the same way. Redirecting each call is cleaner than keeping a MyUtility wrapper. I still need to confirm that WorldServerTool's version accepts the same scene-class id and returns the same result.

On kill, the monster calls user.RefreshXingYunMissionProgress with eEventType_KillMonster. I will pass true as the second argument, probably to mark this as an incremental kill event. I need to check what that parameter does in the user code and that other callers keep their current behaviour. A test should kill one monster and check that XingYun kill progress moves by exactly one.